The painting routine for the spectrum analyser display is hard to follow. Its locals are named num, num2 through num9, yet they hold the amplitude range, the grid row height, the bar spacing, the kHz-per-pixel scale, the grid column width, and the loop bounds for the live bars and the max-hold bars. The comments explain the maths, but the expressions they describe still read as anonymous numbers. I want these locals renamed after what they hold, with the drawing output left exactly as it is, so the scaling code can be checked and changed safely later.

The paint code first works out the amplitude span as MaxAmplitued minus MinAmplitude. It then works out several scale values. The pixel height of a 10 dB grid row comes from the dB values printed on MaxLabel and MinLabel. The spacing per bar comes from Display.Width and NumberOfFreq.Value. The kHz per pixel comes from Span.Value over Display.Width minus 8. The column width is Display.Width over ten. It draws horizontal and vertical grid lines with pen2. It then runs two loops from zero to NumberOfFreq.Value minus one. The first draws the live bars from LastRead with pen. The second draws the max-hold bars from MaxRead with pen3. Every one of these values sits in a local called num-something, so to read the bar X expression you have to scroll back to find what num4 is.

There is no bug to fix. The need is readability. I rename num to amplitudeRange, num2 to rowHeight, num3 to barSpacing, num4 to khzPerPixel and num5 to columnWidth. The loop bounds become firstBar/lastBar for the live pass and firstMaxBar/lastMaxBar for the max-hold pass. I keep the two pairs of bounds separate rather than merging them into one pair or writing the loop as `i < NumberOfFreq.Value`. The two loops then keep their current form, and the rename stays purely mechanical. Reshaping the loops, or pulling the repeated X mapping into a helper, would be a real refactor. It would also make any future comparison of the output harder to trust. That can come later once the names make the intent plain.

barSpacing is assigned but, as far as this routine goes, probably never read. The variable list here suggests it is dead. I still keep it, and keep its Convert.ToInt32 call. That call can throw if NumberOfFreq.Value is zero, and removing it would change behaviour in that case. Whether it should go is a separate question that needs a look.

The names have to describe the values honestly. khzPerPixel is accurate because Span is in kHz and the divisor is usable pixels. The X mapping multiplies the MHz offset by 1000 before dividing by it, which agrees. rowHeight is the height of one 10 dB grid row, matching the existing comment. columnWidth is one of the ten divisions. amplitudeRange is the dB span used to scale LastRead and MaxRead into pixels. I leave the misspelled MaxAmplitued alone. It is a member, probably used elsewhere, and renaming it reaches beyond this method.

All expressions stay the same: the checked block, the Math.Round and casts, and the try/catch around the X computation that calls ProjectData.ClearProjectError. Only the identifiers change. The existing comments already talk about dB per division, kHz per pixel and ten divisions, so they now line up with the names and need no edits. The locals are method-scoped, so no other code is affected, and every use has to be replaced consistently.

For testing, the point is that the rendered output is identical. Rendering the display with fixed settings before and after the change should give the same grid lines, and the same bar endpoints for both LastRead and MaxRead. For example, the label values mentioned in the comment, -50 and -130, with a 163 px panel, should still give about 20 px rows. The stored per-bar X positions used for marker hit-testing should match too. A build check that no num locals remain unresolved completes it.